Search and read screens fail or misbehave when the session ID is not a plain number, because it is dropped into the generated stored-procedure call unquoted. Every search query should pass the session ID as a proper string literal, while a missing session still passes SQL NULL.

Right now `Search()` builds an EXEC statement by string concatenation and appends `GetSessionValue(Sessions.SessionID)` as is after `@SessionID =`. That is fine for numeric values like `@SessionUserEntryID`. But a session ID that contains letters, dashes or similar text produces invalid T-SQL, or a token the server misreads, so the procedure call breaks. The same pattern is repeated in many model classes, each with its own positional or named form. They all need the same treatment, so I'll apply one shared helper everywhere rather than fix each call site by hand.

Plain `'...'` wrapping is wrong for the empty case. An absent session has to stay a bare `NULL`, not the text `'NULL'`, so the helper should quote only non-null values. I still need to check what `GetSessionValue` actually returns when there is no session, and whether the helper doubles embedded single quotes. `UserEntryID` stays unquoted. A test should pin down two things: a text session ID comes out quoted in the generated EXEC, and a missing one yields literal NULL.